Several local variables in the truss designer have names that hide or contradict what they hold, which makes the sizing and deflection code hard to review and easy to get wrong. The two buckling-length arrays don't say which is in-plane and which is out-of-plane. The deflection factors are named so that neither tells whether it goes with the permanent or the variable load case. The node-load arrays in the case solver read as "load" and "L" rather than horizontal and vertical components. The next-height pick in the timber bump has an unclear name. Names should match their meaning, with numerical results unchanged.

The designer builds two per-member arrays at the top of the sizing routine. One holds the member length as the in-plane buckling length. The other holds the out-of-plane length: for chords it is the panel length, doubled unless bracing is at every node, and for other members it is LOut when set, otherwise the length. The comment already calls them in-plane and out-of-plane, but the variables are called libre and lpan, and the meaning of those names is unclear. They are passed positionally into Demands, EnforceHollowWidths, ChooseWidth, ChooseHeights, HeightCandidates and HeightAlternatives. Swapping two same-typed double arrays there would compile silently, so lin and lout are the names I want, matching the comment.

The deflection block is the one that actually misleads. fq multiplies sG.U, the permanent-load displacements, and fA, built with Psi2 and Kdef, multiplies sQ.U, the variable-load displacements. Read cold, "fq" looks like the variable-load factor, so someone adjusting creep factors could easily edit the wrong one. I will rename them fG and fQ so each factor carries the letter of the case it scales. The values stay exactly as they are: 1.0 for steel, otherwise 1.6 for G and 1 + Psi2·Kdef for Q. dCb still uses sG alone. I am only renaming here, not checking the factor values.

In SolveCase, load is an all-zero array passed as the first force vector. L receives the tributary line load and half the self-weight at each end node, all negative, so it is the vertical component. The name L also clashes with the member-length sense used everywhere else. I will use fx and fy. The argument order into Solver2D.Solve stays the same. I still want a glance at its signature to confirm it takes horizontal then vertical, so the new names are true and not just plausible. In the bump routine, hGut is the first catalogue height above the current one that is still within 4 times the working width. I will rename it hNext, and the logic stays the same.

I'm deliberately not touching the method signatures or parameter names of the helpers. That would widen the change without fixing anything the call sites get wrong. I'm also not introducing a small struct to bundle the two length arrays. That might be nicer eventually, but it changes every helper signature, and the point here is clarity with zero behaviour risk. The same kind of naming cleanup is happening in the space designer, the dowel joint code and the tube section factory, so the codebase ends up consistent.

The main edge case with renames in C# is collisions. If a helper scope or lambda inside the sizing method already declares lin, lout, fG, fQ, fx, fy or hNext, the compiler will reject the shadowing. So I need to compile after renaming rather than trust search-and-replace. Every use of the old names has to move, including the final result-filling loop and the stiffening loop, or the build fails. That at least makes a missed spot visible.

Since behaviour must not move, the useful test is a regression snapshot. I would run a few representative trusses through the designer, one steel and one timber, at least one with bracing at every node and one without, and with tension-only rods present. For each I would record the chosen sections or heights, width, deflection, camber and utilisations. Those values should be identical before and after. A timber case with Psi2 greater than zero would confirm that fG and fQ still land on the right load case.